The minimum-search in the curb fitting loop seeds its running minimum in one block and then updates it in a second, nearly identical block. Folding these into one without changing which column wins makes the logic easier to read and keeps the two paths from drifting apart.

Right now, when i is 0 the loop sets fit_fehler, fit_position, zeilen_hoehe and zeilen_neigung from spalten_summe[s], upper_z and lower_z. The block after it then compares fit_fehler against spalten_summe[s] and, only when that is strictly greater, makes the same four assignments again. At i == 0 the second check fails because the values are equal, so the two blocks never both fire. The body of the second block past fit_position is cut off where I'm reading it, so I still need to confirm it assigns the same four values before merging.

I plan to join them into a single condition, i == 0 || fit_fehler > spalten_summe[s]. Short-circuit evaluation means fit_fehler is never read before it is seeded, so it keeps working even if the variable has no meaningful initial value. The comparison stays strictly greater, so on ties the earlier column still wins, as the existing comment states. A test should cover a window with repeated minimum sums and check that the first position is chosen and that the heights come from that position.